The serial GNSS locator has two problems. If probing a serial port hits an I/O error or is refused access, the exception escapes and detection aborts instead of moving on. If the configured port differs from the current provider's port, detection is silently skipped and the stale provider stays in use. Detection should survive unusable ports and re-run whenever the provider doesn't match the configured port.

The probe routine already catches one expected exception type as "OK" and always disables the provider in the finally block. An IOException or UnauthorizedAccessException from a busy, missing or permission-protected port is not caught, though, so it escapes the probe and probably aborts the whole scan. I'll add a filtered catch for exactly those two types and log it at debug level with the port name. A blanket catch would hide real bugs. The finally still runs Disable either way.

The second problem is the branch chain in the setup path. The first branch reuses the provider when its PortName equals PortInfo's. The else-if only runs detection when dataProvider or PortInfo is null. So when both exist but the ports differ, neither branch runs and the wrong provider stays. Making it a plain else fixes that, and I'll correct the comment to match. A test should cover both cases: a throwing port is skipped, and a port mismatch triggers detection.